The heading source attached to a relative pose only says whether the heading came from a same-frame two-tag pair or was held from the last pair. It does not say whether that pair had depth. A pair built from two RGB-only tags, where depth was missing, gets the same label as a pair where both tags had RGB-D depth. Downstream consumers therefore cannot tell a weaker fallback pair from a full depth pair.

The source should distinguish three cases: a pair with depth, a pair where both tags are RGB-only, and a single tag holding the last pair's heading. Held poses must still expire as they do today, and pose consumers must keep accepting all three sources.

Today `AprilTagRelativePoseTracker` tags every successful pair pose with `RotationMatrix`. When only one tag is visible and a recent pair exists, it shifts that tag by half of `_lastPairVector` and reuses `_lastPairYaw`, tagging the result `RotationMatrixHold`. The perception loop uses the hold value in two places. It advances `lastPairCaptureUtc` only for non-hold poses. It also rejects a held snapshot once `now - HeadingCapturedAtUtc` exceeds `TargetSingleHold`. The naming reflects how the heading is computed, not how good the inputs were, so the depth information on each observation is discarded.

I'll replace the enum members with `DualRgbd`, `DualRgbFallback` and `SingleHeld`. In the pair branch, both observations' `PoseSource` values are already available. If both are `Rgb`, the pose is `DualRgbFallback`. Otherwise it is `DualRgbd`, so a mixed pair with one depth tag counts as the depth pair. I could add a separate quality flag on the pose and keep the old enum, but then every consumer would have to combine two fields, and `Source` already exists for exactly this purpose. I prefer a single enum that says what kind of heading this is. The hold branch only gets the new name, `SingleHeld`.

The expiry logic has to stay correct. Both places that test for the hold case switch to `SingleHeld`. The `!= SingleHeld` check in the loop then lets both dual variants advance the pair time, which is what I want, because a fallback pair is still a real pair. `AprilTagRelativePoseProvider` lists accepted sources with `is not ... and not ...`. It needs all three new values, or fallback pairs would fail with the "unrecognized source" message. Its `IsHeld` also moves to `SingleHeld`. I should probably search for any other switch or logging on the old names, because removed members will at least fail to compile.

For tests, a pair of two `Rgbd` tags should report `DualRgbd`, and the same geometry with two `Rgb` tags should report `DualRgbFallback`. A lone tag after a pair should report `SingleHeld` with the held centre and yaw unchanged. A mixed Rgb/Rgbd pair is worth pinning too, so the rule that only two RGB-only tags count as fallback is stated explicitly.